The price and build time of anything a building produces are fixed per item and ignore which player is producing it. Heroes need prices that depend on the player; the test expects the first hero to cost 150 gold and arrive in 10 s. Charging, cancellation refunds, the production timer and the UI progress bar should all use that player-specific figure.

Today the fabrication queue reads cost and time from `production.GetBuildingInfo()` with no side attached. It uses that value to refund a cancelled item and to schedule `ProductionEnd` through `Invoke`. A building's destruction refunds its whole queue the same way, and the UI divides elapsed time by the same `time` for the progress belt. Because the figure is the same for every side, a hero cannot be priced by its owner, so the first hero cannot be cheaper than a later one.

I will route every one of these reads through `production.GetInformation().GetBuildingInfo(contender)`, passing `data.contender` in the fabrication and the building, and `fabrication.data.contender` in the UI. Then the shared information object can work out the price for that side. All four call sites have to change together, or the refund, the timer and the bar will disagree. One case still needs a look. A refund is computed at cancel time, so if the side's hero count changes while the item waits, the refund may not match what was paid. The test should pin down that gold drops by 150 on queuing, comes back by the same amount on cancel, and that the hero appears after 10 s.